Several identifiers in the main form class are misspelled: the list tracking in-progress video downloads is named with a doubled "i", the flag recording that no internet connection was found at startup drops a letter from "search", and the method that shows a playlist misspells "playlist". These typos make the code harder to read and search, and they leak into other files and the test suite, which reach that list by name. I want the names spelled correctly everywhere they are used, with no change to behaviour, so the code reads cleanly and future searches find them.

Today Form1 has a field LiistMP4Loads, a bool no_serch, and a public method plalist_show(int). LiistMP4Loads gets a video's title when a video download starts and loses it in the finally block. The closing handler checks it together with downloadProgressDict to decide whether to warn about active downloads. no_serch is set in the constructor from !inet_status() and read in the search code and the speed-up key handler. plalist_show is called from the key handling with index 1. Nothing is wrong at runtime; these are just misspellings. They hurt because anyone grepping for "search" or "playlist" misses them, and the typo is now part of how the tests refer to the list.

The fix is a plain rename to ListMP4Loads, no_search and playlist_show. I keep the existing naming style, underscores and lower case, even though it is unusual for C#. Normalising that would be a much bigger change and would hide the typo fixes in the noise. I also considered keeping the old names as aliases for compatibility, but these members live inside one application and one test project, so there is no outside caller to protect. The one thing to be careful with is that the compiler will not catch every use. Comments mention no_serch by name, and the test reads the list through a string lookup, "LiistMP4Loads". Those need a text search rather than a build error to find, and if one is missed the test breaks only at run time.

Everything else stays as it is: the logic, the Russian message strings, and the Thread.Sleep calls. The existing download test should now look up "ListMP4Loads" and still expect it to be empty after the audio and video downloads finish. That checks that the finally block still clears the renamed list. I should also search the whole project for any leftover old spellings, including in other partial class files.